The IxleLixService proxy class, split across several partial files, does not build cleanly. The same class attributes and several callback fields are declared in more than one part. I want the class to compile with one declaration of each, and the asynchronous calls to keep working.

Each partial file of IxleLixService repeats the same four class attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute with Name "BasicHttpBinding_IIxleLixService". The compiler merges all parts into one class. Attributes that are not multi-use then clash, and that is the likely cause of the build break. The SendOrPostCallback fields in these parts, such as ObtenerTipoPagoCreditoOperationCompleted and ObtenerConceptosOperationCompleted, are probably also declared in another part of the class, which gives duplicate member errors.

I will drop the attributes and the callback fields from these extra parts and leave the event declarations and methods alone. The Async methods still read and assign these fields, for example EliminarImagenProductosOperationCompleted and CancelarOrdenEntregaOperationCompleted. So I still need to confirm that exactly one part keeps both the attributes and a declaration for every field. If one is missing, the build fails in a new way. A clean build is the main check. A test should also call one Async method per part and confirm that its Completed event fires.